The timing debug string reports a wrong end value for its "calculated ranges", so it disagrees with the timing the builder actually uses. We want the start and end in that debug line to be consistent, and a test that pins the exact output.

In the timing debug method, `rangeStart` comes from `calcStartRange` minus `m_juncDistToDest`, so it is already relative to the junction. That relative value is then passed straight into `calcEndRange`, and the result has `juncDistToDest` subtracted again. `calcEndRange` probably expects the start in the same absolute frame that `calcStartRange` returns, because its own result is shifted the same way. Handing it a start that is already shifted mixes the two frames, and the end value comes out skewed whenever `juncDistToDest` is not zero. The simplest fix is to add `juncDistToDest` back to `rangeStart` only for that call. The printed `rangeStart` should stay relative, so it still lines up with `rangeEnd`.

The builder test for the warning action at `Routes.at(repository, 1, 100)` only checks "start-end:400-0". I'll make it assert the whole prefix: "start-end:400-0,calculated ranges:390-0,". That pins both calculated values and the separator after them.